PrivateKeyUsagePeriod refers to its notBefore and notAfter values and to their context-specific tags in its size, encode and decode logic. The class never declares them, so it does not build. It should compile and hold both optional generalized-time bounds under tags [0] and [1].

The class summary says both fields are optional, so an empty period should give a content size of zero. It also says sizes go under the context tags, with false presumably meaning implicit tagging, as in encode and decode. None of that logic has anything to work on, because the class has no backing storage for notBefore or notAfter and no tag objects for [0] and [1]. I'll add two ASN1GeneralizedTime fields and two static readonly Tag instances, context-specific class, numbers 0 and 1. This follows the same pattern I'm applying to OptionalValidity, SingleResponse and the other sequences. Static tags are shared and never rebuilt for each encode.

Null fields must stay valid and mean "absent". Sizing and encoding should skip them. A test should check that an empty period has content size zero, and that each single bound round-trips under its own implicit tag. The accessors and the other partial part probably need a look to confirm the names match.